The sequence helper class carries three plain static wrappers, FirstOrDefault, Any and Skip, that only forward to LINQ. They duplicate System.Linq, clutter the helper class and invite confusion over which call runs. Callers should use standard LINQ directly, and the class should keep only the game's own helpers.

LinqExtensions holds real helpers (Do, SortBy, RandomElement) plus three non-extension statics, FirstOrDefault, Any and Skip. Each just calls the matching Enumerable method with the same arguments. The header comment explains they exist because some files call these through the class by name, and they are kept non-extension so they never clash with Enumerable's extension methods. They add no behaviour, so I want them gone. I am deleting them and their paragraph in the header rather than turning them into extensions, since extensions would compete with Enumerable and produce ambiguous calls.

Anything that still calls LinqExtensions.FirstOrDefault, Any or Skip by name will stop compiling. I still need to search the project and rewrite those calls as ordinary LINQ calls. That needs a using System.Linq directive where a file lacks one. The behaviour is identical, so the compiler is the main check. A test should confirm that the rewritten callers return the same results as before, including FirstOrDefault giving default when nothing matches.